When a drop is requested while the bird is still flying to a pickup, the bird abandons the pickup's destination and heads straight for the drop point. The drop should wait: the bird should reach the pickup first, then fly on to the drop.

RemoveObjectAt currently sets hasTarget and movingTo to the drop position right away, before it checks whether a routine is running. If a carry is in flight, the removal is queued through QueueRemove so that it waits, but the bird's target has already been overwritten. The running carry then steers the bird toward the drop spot. This defeats the comment's intent that drops queue behind pickups. The fix is to hand the position into RemoveCo and set hasTarget and movingTo only when that coroutine actually begins, whether it starts at once or after QueueRemove lets it run. I prefer this to pushing the target assignment into QueueRemove, because it keeps a single path for both cases.

The test should cover a CarryObjectAt followed immediately by RemoveObjectAt. When the carry's callback fires, the bird should be near the pickup position. When the remove's callback fires, it should be near the drop.